The ListViewXSection method that loads the cross-section list is named as if it returns data, but it actually takes a list and prepares the displayed cross-sections. Callers reading it as a getter is misleading. The name should describe what it does, and its behavior should not change.

Today `GetXSectionList(List<XSectionData> input)` on the list view is void. It takes the input cross-sections and prepares what is displayed. Its doc comment says "表示横断図を準備", and a comment in the body notes that it keeps a reference to the caller's list rather than a copy. In the screen code, both branches of the `ViewType` check call it: `XSectionAll` passes `roadCadComponent.XSectionDataAll`, and the other branch passes `XSectionDataCtrl`. A "Get" prefix on a void method that consumes data invites misuse. For example, someone might expect a returned copy, or expect that mutating their own list has no effect.

I'm renaming it to `SetXSectionList` in the list view and updating both call sites here. It is a pure rename, so the signature and body stay as they are. Any other callers elsewhere in the project still need a search, because a missed one would fail to compile. No new test is needed beyond confirming that both view types still populate the list.